ParseFromCss and the Event logging helper carry casts that add nothing, and they make the code harder to read. These helpers should be cleaned up so they compile without the extra casting. The values they return must stay the same, and every caller should keep working as before.

ParseFromCss runs a url(...) regular expression over the CSS string, or over an empty string when it is null. It casts the Exec result to string[], takes group 1, falls back to "" and trims. The Exec result can probably be indexed directly and yield a string, so the string[] cast is only noise. In Event, args is cast to object before String even though it already is an object. I plan to drop both intermediate casts rather than add helpers or change the regex, because the aim is tidier code, not new behaviour.

The regex, the null-coalescing to "" and the Trim all stay as they are. I still need to check the other casts of this kind elsewhere in the project. A test should confirm that ParseFromCss still returns the bare URL for quoted, unquoted and whitespace-padded url() values. It should also check that Event still uses a string argument as the name verbatim.